The background currently has three mountain layers that scroll at different speeds as the camera follows the robot. The lava layers are in the scene but never move with the camera and are never reset between runs, so they look pinned to the screen and break the sense of depth. The lava layers should be set up whenever a stage is built and scroll with the camera, just as the mountains do.

Today MainCameraController finds the three MountainManager objects by name when it starts. It calls Init on each, closest layer first, whenever the camera is positioned for a stage. In LateUpdate, when the camera's x has changed, it passes the horizontal difference to UpdatePosition on each mountain layer and then stores the new x in tmpX. Nothing drives the lava layers, and that is why they stay still. The lava layers are managed by three separate types, Lava1Manager, Lava2Manager and Lava3Manager, not by one shared MountainManager. So I keep three typed fields and look each one up by its GameObject name with GetComponent.

I follow the mountain pattern exactly. The lava managers are found in the same place the mountains are. They are initialised right after the mountains, nearest layer first, which is probably Lava3Manager if the numbering runs farthest to nearest as it does for the mountains. They are updated in LateUpdate with the same diffX, inside the same changed-position branch, before tmpX is updated. Each lava manager needs Init and UpdatePosition(float) methods; I still need to check that they have them. The scene also needs objects named Lava1Manager, Lava2Manager and Lava3Manager, or the lookup will throw. The test SceneBuilder should create them too. A test should load a stage, move the camera, and check that each lava layer shifts while the camera stays put, and that the lava is reset again when a stage is rebuilt.